The NIC combo box handler is named nicCmbx_SelectedIndexChanged, yet it is wired to SelectionChangeCommitted. That misleads anyone reading or maintaining the form about when it fires. The name should match the event it handles, and the behaviour should stay as it is.

The constructor attaches nicCmbx.SelectionChangeCommitted to a method called nicCmbx_SelectedIndexChanged. The comment there says SelectionChangeCommitted was picked on purpose. It fires only for a choice the user makes, so the constructor's own selection never overwrites a stored PC address. The handler's name says the opposite. A reader could take it to run on every index change, or could later wire it to SelectedIndexChanged to "fix" the mismatch, and that would bring back the overwrite. Renaming the method to nicCmbx_SelectionChangeCommitted and updating the one subscription keeps the event and the body exactly as they are. It only makes the name honest.

I should still check that nothing else, such as designer code, refers to the old name. A test should pin down two things. Changing the selection in code does not touch the PC address box. A user commit replaces only the PC address and leaves the WAN address as entered. Nearby I'm also dropping some unused locals, myfont2 and bordercolor, in other forms as light cleanup.